Several component tests can pass without proving anything. The random position test would still pass if the script never moved the object. The animator tests read parameters straight back off the Animator, and the "before" check of the random integer only sees the default 0, so nothing shows that the values reach a controller. The debris test builds its prefab active in a scene that keeps prefabs alive, so the prefab's own debris script can run next to the pooled clone. I want these tests to check behaviour a player would see, and to fail when the feature breaks.

Today `RandomPositionKeepsTheOffsetWithinItsRange` runs twenty times. Each time it only asserts that the position stays within 9 to 11 on x and 8 to 12 on y around (10, 10, 0). A script that did nothing would leave the object at exactly (10, 10, 0) and pass every time. I'll track whether any of the twenty objects ended up somewhere other than the start and assert that at least one did. I won't require every iteration to move, because a random offset could in principle land back on the origin. Across twenty runs, at least one move is a fair and non-flaky demand.

The random animator test sets `setAfterTime` to 0.5 and `startRange` to 2 with `randomRange` 1. It then asserts `GetInteger("Random")` is 0 after 20 frames and 2 after 15 more. The first check cannot tell "not yet set" from "never set", since 0 is the default. Reading the parameter back also only proves the Animator stores what it is given. I'd rather build a controller with a second state, "Two", and a transition from "Idle" on "Random" with the value 2. Then I assert the current state is "Idle" first and "Two" afterwards. That shows the value is written at the right time and that it drives a state change. The transition condition presumably means "equals 2"; I still need to look at how the test AnimatorController reads a value argument.

The dog test has the same weakness with `GetBool("IsVisible")`. I'll give the Animator a controller with "Hidden" and "Seen" states. One transition goes Hidden to Seen on "IsVisible", and one goes back on "IsVisible" with 0, which I expect means false. The test then asserts the state is "Seen" when the dog is in front of the camera, and "Hidden" after it moves to x = 50. The bark check at the end stays as it is. One frame after each move has to be enough for both the visibility update and the transition. If the controller steps transitions after scripts in the same frame it works; otherwise I'll need an extra frame, and I should confirm that ordering.

For the debris test, the comment gives the reason. The common scene keeps its prefabs, so an active prefab with a `CubeDebrisScript` and a `Rigidbody` is a live object that shrinks on its own. I'll deactivate the prefab right after creating it. Then only the clone taken from the pool runs, and it starts at full size. That should stop the shrink assertions from measuring the wrong object. I need to check that the pool activates clones of an inactive prefab. If it does not, the test will fail loudly rather than pass by accident.

In the scale-sync test I'll compare the two scales with `System.Math.Abs` instead of `Mathf.Abs`. That way the assertion uses the standard library rather than the engine's own math helper, which these tests partly exercise.

Some null guards in the game scripts are coming out as well, for example around `CameraScript.instance` in `SetGrid` and around the debris `Rigidbody`. So the tests that reach those paths must set up a main camera, services and a rigidbody on the prefab. The dog test already calls `Services()` and `MainCamera()`, and the debris prefab already gets a `Rigidbody`. The tests should end up pinning these things down: a visible position change, the animator state moving in step with the scripted parameters, and a debris clone that shrinks from full size and goes back to its pool.